Deleting a row from the transmit list can leave the remaining rows' send timers pointing at the wrong rows. Counts then update on the wrong row, or the wrong frame is sent. Deleting can also restart timers the user had stopped. Each remaining row should keep sending exactly as before, on its own row.

When a row is deleted, its timer is removed from Timer and the list item is removed, so every later row moves down by one. A timer's Tag is its row index, so the remaining timers have to be tagged again. Today that happens only inside `if (!this.SendAll.Enabled)`, which is probably the send-all-running state. Whenever SendAll is enabled, no timer is retagged, so a single row started with PeriodSent keeps its old index. Even on the retagging path, timers whose WritePeriod is 0 are stopped without being retagged. Every timer with a nonzero period is started, including ones the user had stopped on purpose.

Deletion itself has nothing to do with running state, so I'll drop the condition and the Start/Stop calls. I'll only set Tag = i for every timer. Running timers keep their interval and stopped ones stay stopped. Any handler that reads Tag still needs a check that it indexes Timer and listView2 the same way. A test should start a periodic send on a later row, delete an earlier row, and check that the count grows on the shifted row. It should also check that a stopped row stays at its count.